Importing FIBU bookings has no public entry point. The Nest and NewSystemPublic readers are Friend, so any caller, and our tests too, has to choose the reader by hand, and the tests reach it through reflection. Nothing reads the configured outside system (the PEKO row's FELD2 in Mandant) to pick the right reader, and nothing turns down systems that cannot supply bookings. I want one public way to read a bookings export for the configured system. For an unsupported system it should return the Vars.Check message and no rows, and tests should run through that same path.

Right now the U8 test has a helper, FibuGetData. It calls Activator.CreateInstance with NonPublic binding flags, passes Nest.BuchungenFIBU or NewSystemPublic.BuchungenFIBU with hand-built constructor arguments, and invokes GetData with an empty fallbereich and a fresh ImportResult. So the test decides which system is in play, not the configuration. Nest takes the file and the gecko connection, and NSP takes only the file. No caller outside the assembly can import bookings without repeating that choice.

The fix is a public constructor and GetData on Umsystem.BuchungenFIBU, the class that already holds ImportResult. It stores the import file and the gecko connection string. GetData builds a Mandant CurrentParameter for GruppeCd.Alle and runs Vars.Check with KindOfImport.BuchungenFiBu. If Check returns a message, that becomes ErrorMessage and the result goes back empty. If not, Vars.GetUmsystem chooses the reader: Nest when the code is Nest, otherwise NewSystemPublic. The prepared ImportResult is handed to the chosen reader so both fill the same object. This relies on Check admitting only NEST and NSP for bookings. I leave a comment there, and I still need to confirm that Check really behaves that way for BuchungenFiBu. Otherwise the else branch would quietly send some third system to the NSP reader.

I could have made the two Friend classes public and left the choice to the caller. But that leaves the configuration unread and leaves no place to refuse a system like GemoWin. The constructors also differ in arity, so every caller would need to know those details. One dispatcher that goes through Vars.Check matches how the other imports in this module probably guard themselves, and it keeps the readers internal.

The test changes to match. It drops the reflection helper and sets FELD2 on the Mandant row where MODUL='PEKO' before the calls for each system. The first block uses 'Nest' with the csb file and checks the same amounts, date and csv rejection message as before. The csv check now also goes through the dispatcher. Because the error comes from the Nest reader, FELD2 has to still be 'Nest' at that point. The block then switches to 'NSP' for the tab-separated txt file and checks the amounts and that no SOLL column survives. These assertions keep their old expected values, so the dispatcher has to pass ImportResult through unchanged.

Edge cases. A refused system has to give back an ImportResult with an empty Buchungen table and not fail. So ImportResult's constructor must create the table, which I should confirm. The message for GemoWin is expected to be exactly "Funktion für «GemoWin» nicht verfügbar." That text comes from Vars.Check, so the test ties the dispatcher to Check's wording. I also use the csb file for the GemoWin case to show that refusal happens before any reader opens the file. Since ErrorMessage is tested with .Length, Check has to return an empty string and not Nothing on success, which needs a look.

The test should also show that the choice follows the configuration and not the file extension or a caller's pick. The same class, given the same gecko connection, reads csb under Nest, reads txt under NSP, and refuses under GemoWin. Other callers that still create the Friend readers directly should probably move to the public entry, so I will search for them.